The test for saving a primary document only checks the redirect to FormSign and the database insert. It never checks that the signing page gets the document's file. It should follow the whole path: saving the document must hand its file under the saved link to signing.

Right now PrimaryEditSavesAndGoesOnToSign posts FormPrimaryEdit with btSaveD. It asserts that the final URI is FormSign with mode=SIGN, objcode=PRIMARY_DOC, links=1 and a dataSessionId, and that database.log contains the insert into #primary_doc. Separately, the FormSign tests have ClientFilesOfTheCacheEntryGiveOneItemALink. That test writes a probe .aspx that calls WBCache.Set by hand to fake the cache entry FormPrimaryEdit is supposed to produce. So neither test proves that the real save produces a usable entry.

I'm moving the save test into the FormSign test class so it replaces the probe test. It keeps the same redirect and insert assertions. It then reads the sessionId from the returned FormSign page through a small helper split out of Open, and calls GetDataForSign. The result must be exactly one item with a GUID Id, Link 1 and Data null. GetReport must still return an empty value. With that in place, the original test here is redundant, so I delete it.